Picking up a coin during a run does not raise the score. The coin handler and the score increment in the score manager do nothing, so the run's score and coin-value count stay at zero, and the summary and shared score show nothing. Each coin collected should add its points to the run's score.

Today ScoreManager registers itself as a general event listener in Awake, but nothing routes the coin-collected event to CoinEventHandler. Both CoinEventHandler and IncrementScore are empty bodies, so even if the event arrived, no points would be added and RunInfo.score would never change. Collectible's OnTriggerEnter is empty as well, so the event is never sent in the first place. The fix is to subscribe CoinEventHandler in Awake to Collectible.COIN_VALUE_COLLECTED_IN_GAMEPLAY. I will also have Collectible send that event once per coin, and only when the collider is tagged as the player. The handler counts coinValueCollected and calls IncrementScore with pointsForEachCoinValueCollected.

IncrementScore adds the points to score and writes the truncated value into RunInfo.score. That keeps the summary screen and the share text, which probably read RunInfo.score, consistent. OnDestroy probably needs a matching removal of the coin listener, which I still need to check. A test should send OnTriggerEnter with a player collider to a coin after RunInfo.ClearRunInfo. It should then assert that RunInfo.score equals pointsForEachCoinValueCollected and that coinValueCollected is 1.